When a build starts and the material withdrawal from the linked chests fails partway (for example, because stock changed since the totals were checked), the error escapes mid-build. Items already taken from chests are lost. The build should cancel cleanly instead: return what was taken, tell the player why, and put the plan back into its fixed state. Separately, deciding which chests are worth removing overcounts the need, because it ignores material already stored.

Right now the build coroutine hides the terrain and then calls RetirarExato for each material in turn. The comment says it throws if stock changed and that the earlier total checks make this rare. Rare still happens, though. An exception partway through leaves earlier materials fully withdrawn, and maybe part of the current one too, and nothing returns them. My fix is to record what each material withdraws. On success that is the requested amount. On a throw it is the drop in TotalGuardado from before the call to after, clamped at zero, and then I stop. If anything failed, I give everything back to the target chest with Devolver using the matching prefab, warn the player with the exception message, set Fase back to Fixado, recreate the ghost, and exit. I measure the partial amount through TotalGuardado rather than trusting RetirarExato's internals, because I don't know how much it takes before throwing. Devolver probably drops items at the chest position if the chest is full; that still needs a check. A test should make the second material's withdrawal fail and confirm stock totals come back unchanged and the phase is Fixado.

In the chest-removal planning, `falta` is taken straight from `necessidade` and ignores what is already stored. I subtract TotalGuardado so a chest counts only for the real shortfall.